The vendor libraries this application depends on now live under the NorthernApex namespaces. The options form still imports and fully qualifies the old RenleTro namespaces, so it no longer builds against the current libraries. It also refers to the FTDI serial-number combo box by an old name that does not match the control on the form. I want the options form to compile again and to keep the same behaviour: known FT232R device serial numbers get listed, and the group box enabling and form validation work as before.

Today the options form's initialization disables or enables every control in GroupBox5 depending on _isInitializing. It clears the serial-number combo box, asks FTDI to list devices, and adds each FT232R serial number, selecting the newly added index each time. It then creates a FormValidator and attaches MovingFocusToControl before InitializeBindings runs. Every external reference goes through RenleTro namespaces, both in the Imports and in the fully qualified calls to FormUtilities.SetContainerAndChildControlEnabled and FormValidator. The libraries now expose those types under NorthernApex, so the file fails to resolve them.

I am swapping the RenleTro prefix for NorthernApex in the five Imports and in the two fully qualified references. I am keeping the qualification rather than dropping it in favour of the imports, so only the namespace changes and nothing else moves. The combo box also needs its new name, cboRG950SerialNumber, in the Clear call and the Add/SelectedIndex line. That name probably has to match the designer file, so I need to confirm the control really has that name there. The save side of frmOptions and frmMain are moving to NorthernApex and new configuration and control names at the same time. Any remaining RenleTro references in the project still need a search.

The logic itself is untouched, and the edge cases stay as they are. When there are no devices or ListDevices fails, the list stays empty. When there are several FT232R devices, the last one added stays selected. A test should check that the form builds, that the combo box lists FT232R serials with the last one selected, and that GroupBox5's enabled state still follows _isInitializing.